Henry, the boss in FSM_HHBoss, has two faults. When he runs to side 2 he heads for the wrong wall target, so he goes to the same spot as the other side. When he starts his "tilulilu" routine while another clip is playing, the tilulilu sound is skipped. Both should work as designed.

In the RunToSide state, once Henry reaches `kohde` with `randomReuna == 2`, the code sets the next target with `GameObject.Find("HenryBoss_Seina")`. That is the same name used elsewhere, so side 2 never gets its own wall. It should find "HenryBoss_Seina2". A scene object with that name probably needs to exist, and I still need to check the scene. If it is missing, `Find` returns null and `.transform` will throw.

In the tilulilu block, `audio.Play()` runs only when `audio.isPlaying` is false. So if any other clip is still playing, the clip is never swapped and the tilulilu sound never starts. I'll change the check to `audio.clip != tilulilu || audio.isPlaying == false`. The clip is then switched whenever it differs, and a tilulilu that is already playing is not restarted, because both parts of the check are false when the clip is tilulilu and it is playing. A test should check that side 2 ends facing Seina2, and that tilulilu starts even if another clip is mid-play.